The private HTTP client field in WelralinService is named _HttpService, which breaks the usual camelCase-with-underscore convention for private fields. It also reads like the type name, which makes the service methods harder to read. A few local variables elsewhere have the same problem. Some names are misleading, such as getAccountInfo, a variable that reads like a method. One is misspelled: ghostcript. I want these identifiers renamed to follow the project's naming conventions, with no change in behaviour. That makes the code easier to read and review.

WelralinService keeps one HttpService instance in a private readonly field called _HttpService, set up in the constructor. Every method uses it to build requests against BaseUrl: GetAccountInfo, GetSigningStatus, GetSigningTemplates, InitiateSigning, Login, and the recipient-saving method. Because the field starts with a capital after the underscore, a line like _HttpService.Get(...) looks almost like a static call on the type. It also departs from the _camelCase convention a private field would normally use. Renaming the field to _httpService fixes this without touching anything else.

The field is private, so the rename stays inside this class: the declaration, the constructor assignment and the six call sites. I am deliberately keeping the rename mechanical. The blocking .Result calls, the Task.FromResult wrapping in InitiateSigning and the unused result in the SaveRecipient call all stay as they are. Changing any of them would alter behaviour and belongs in its own change. The trailing whitespace on the SaveRecipient line is outside this rename too.

The same cleanup covers several other files where local names mislead. In the view model, the account info result is called getAccountInfo. It reads like a method, so it becomes accountInfo in every place it is used, including the Contacts assignment further down. The license reader variable licenseText sits right next to the LicenseText property, so it becomes reader. binaryPackage becomes versionControl to match its type. The ProcessStartInfo named process becomes startInfo, because it is not a Process. In the installer, ghostcript is a misspelling and becomes ghostscript. While I'm there, the context menu comment says the constructor order is "below", but the constructor sits above it in the file, so that word is corrected. Since these are locals and private members, no other code should be affected. I'll still build the solution to confirm nothing outside references the old names.

A test does not really apply to a pure rename. The best check is that the solution compiles and that existing behaviour is unchanged: account info still fills CurrentFlow, Login still returns the token Guid, and the installer still runs GhostScript and then Setup with /S when silent mode is requested. If service tests exist, they should keep passing untouched.